The daily gift window checks its server on/off switch under a name the system switch enum probably no longer has, so the client likely fails to build. The window should read the switch the server now uses for daily gifts, so operators can still turn the feature on or off.

`UpdateDailyGift` sets `m_SystemOpen` from `CheckSystemSwitchFlag` with `SYSTEM_SWITCH_FLAG_DAILY_GIFT`. It then loads `m_DailyGiftData` for the current month's gift ID. The `A2M_SNSwitch.SYSTEM_SWITCH_FLAG` members appear to have been renamed across the board. Other windows move to names like `BUY_POINT_SYSTEM`, `GUILDMISSION_SYSTEM` and `PLATINUM_VIP_SYSTEM`. So the old name here is probably gone. The new names do not map to the old ones by wording, so I can't derive them mechanically. For daily gifts the matching member is `GET_PREVIOUS_DAILYGIFT`. Its "previous" wording is unclear, so I still need to confirm it is the bit the server sends for this feature and not a narrower sub-feature.

I only swap the flag. The month lookup and the null check on `m_DailyGiftData` stay as they are. Every other caller of the renamed members has to move at the same time, or the build still breaks. A test should set and clear that switch bit in player params and check that `m_SystemOpen` follows it.